The test suite has two near-identical tests for confirming a character with Return in the select scene. One covers a single character and the other covers several characters. Both go through the same key presses, wait for the map to load, dismiss the popup and check the active player. The duplication makes them drift apart and doubles upkeep. I want one test that covers both situations with the same assertions.

Right now `CharacterPickedInTheSelectSceneIsActiveOnTheMap` places `SelectUI` and adds one `SelectPlayer` with id 1 on "kim". `ReturnAmongSeveralCharactersConfirmsTheShownOne` does the same, but first sets `Registry.active_player_id` to 1 and adds a second `SelectPlayer` with id 0 on "tom". Its summary says the shown character must be confirmed, not whichever one updates last. The rest of each test is the same: press and release Return, run three seconds, expect only "map" in `LoadedLevels`, call `ChoosePopup`, and assert the active player id is 1.

I'll merge them into a single `[Theory]` with a `bool several` parameter, run with false and with true. The "several" case keeps its preset active id and its extra "tom" object. The test keeps the original name, and the summary now says both that Return confirms the character and that the shown one wins. With several characters, the expectation of id 1 still checks that "tom" (id 0) does not win, even if it updates after "kim".

I won't preset the active id in the single case. That keeps that case's setup the same as before. It also means the single case still shows the pick really changes `active_player_id` to 1, not just keeps an id that was already set.